Opening a playlist from the home grid only shows its live sections, so VOD and series sections can't be reached from there. Opening a playlist should show its sections as tabs for live, VOD and series, so users can browse all of the playlist's content.

Today NavigateSectionsAsync sends the playlist straight to LiveSectionsViewModel. Its doc comment calls this a gap that exists because the sections tabs screen was not ready. Now SectionsTabViewModel exists. It probably hosts the live, VOD and series section screens as child tabs. So the navigation manager should navigate to SectionsTabViewModel with the playlist and leave it to open the individual tabs. I won't keep the live screen as a fallback, and I won't navigate to the three section screens one by one from here. The tab container owns that.

The comment needs updating to describe the tabs. The home grid test has to change. Instead of asserting that the last screen is LiveSectionsViewModel, it should wait for the series tab to appear. Then it should check that the presenter stack after the first three entries is the tab host followed by the live, VOD and series screens, in that order. A live-section test can also go through the tabs. It would open a section and reach the channel list and the EPG grid.